On the obstacle training track, a rider who presses an arrow's key a little after the horse has passed the arrow should be told "Late". The run should still finish normally and bring the player back to the corral. Right now, a run on the end block can stop as soon as the horse passes any mark of that block, not only its last mark. That can cut off the final obstacles before a late press is judged. Late timing needs to be covered as well as on-time riding.

The test's Rider helper plays the track by alternating "look Icon" and "look NowObject". It presses the arrow's key once the icon is active and the horse's z reaches the icon's z minus 0.8. So it always presses slightly early, and the existing obstacle test only ever covers good timing. In the track code, animTick sends EndTraining when the horse passes any mark whose parent is a TrainingEnd block. That means the run can end at the first mark of the end block, not only at its last mark. I am making that check also require b_last. A late press on the closing obstacles then still has a running track to be judged on.

For the test, I would rather not write a second rider. Instead I will give Rider an offset parameter that defaults to -0.8. The existing call keeps its behaviour exactly, and a new call can pass a positive offset to press past the arrow. The condition that the icon is still active stays in place. So the offset must be large enough to count as late, but the icon must still be shown when the rider reaches it. I pick 1.85 as that value. The end-of-run handling, meaning the OK button with a percentage followed by waits, is shared and unchanged.

The new case starts from a fresh corral save with TrainingA and rides late throughout. It should check two things. First, the output contains a "Late" label. Second, the run still ends and loads Corral_ios. Together these show that late feedback appears and that the run neither hangs nor ends early.